The report center has two screens that don't work yet, and they need to. The first is the report creator. It should let a user pick a kind of report, a set of groups and a month or a period. It should then preview the report or write it to a file in a chosen folder and format. The second is the export file generator. It should write one semicolon-separated line of period totals, in minutes, for each selected employee, with a header line first. Payroll and managers depend on these files. The group-report tests should also prove that the day list, the leave report and the export file come out right.

The group report tests already seed a March of work history for two employees and check the calculated sums on the grid screen. Nothing covers the report creator or the export file generator, and those screens have no working presenters yet. I am writing a ReportsCreatorViewPresenter and an ExportFileGeneratorViewPresenter, with their WinForms views. Both presenters get their employees and date ranges from a shared WorkHistorySelection helper, so the calculation matches what the group report already proves.

The tests should drive the real views, the same way the existing tests here do. That means registering each presenter's PresenterCreatorCallback with the fixture, mapping the view interface to the concrete WinForms view in the loader, and calling ShowView. Only then do I set inputs on the view. Calling the presenter methods with hand-built arguments would be quicker, but it would skip FillView and the view wiring. Those are the parts most likely to break.

The setup is the same for every report creator test, so I'm adding a small ReportsCreator(f, type) helper. It checks one report type, selects all groups, sets the March range, points the destination at the fixture folder and picks "xls". The type constants DaysList and Leaves come from the presenter, so the tests don't hard-code indexes. The helper lives in the test class, and the tests use System.IO for reading files. The test class also needs the Domain.Entities and Infrastructure.Data namespaces, because the leave test seeds its own data.

For the day list test, I call OnGenerateReportToFile and read "days-all-20240301-20240331.xls" from the fixture folder. That name pins down the file naming scheme: report name, "all", then the start and end dates. The test checks both employee headers, "Nowak Anna [1]" and "Kowalski Jan [2]". It also checks one tab-separated day row for 2024-03-05 with the 08:40 entry, the 16:00 exit and the 0:40 late time. A row like that catches both formatting mistakes and calculation mistakes. The leave test first adds an "Annual leave" absence type, plus an EmployeeLeave row for each employee with different day counts. It then checks that the leaves file names both employees and the leave type. The leave path uses different data from the work-history reports, so it needs its own test.

The export generator test fills in the selector through the layout control's GroupAndPersonSelector. It uses a field lookup, because the control is private, and mode 0 with both employee IDs. Then it clicks btnGenerate. This goes through OnGenerateFileCommand, so the checks for an empty selection and a missing path run on the real path. The file should have three lines: the header and one per employee. I don't compare against fixed numbers. Instead I recalculate Nowak's BottomSumsItems with WorkHistoryCalculator over the same range. The line starting "1;" must begin with the RcpId, last and first name, both dates, the norm and work time as whole minutes, and a late-entry count of 1. Taking the expected values from the calculator ties the export to the engine and not to hand-typed totals.

One edge case is the day-list format for late time: I need to confirm that 40 minutes prints as "0:40" and not "00:40". Another is whether the creator's file name always uses "all" when every group is selected. The third is how the selector's mode 0 maps to RadioGroupWho, since the presenter treats 1 as one of the two choices. I still need to check these against the new code before relying on the assertions.